Window snapping misbehaves against windows that sit below the dragged window. The vertical "too far" test for the bottom edge is wrong, so horizontal snapping is refused or allowed at the wrong times. Snapping should only happen when the windows actually overlap vertically, matching how horizontal overlap already works.

The snap code computes four "too far" flags so that vertical snaps happen only with horizontal overlap, and horizontal snaps only with vertical overlap. topIsTooFar and leftIsTooFar use "greater than" against the target's far edge minus MAX_SNAP_PROXIMITY, and rightIsTooFar uses "less than" against theTarget.Left plus MAX_SNAP_PROXIMITY. bottomIsTooFar should mirror rightIsTooFar, but it uses "greater than." As written, it is true whenever the window's bottom passes below the target's top plus the proximity, which is the ordinary overlapping case. It is false when the window sits entirely above the target, which is exactly when it should be true.

Flipping the comparison to "less than" fixes the inverted meaning and matches the horizontal pair, so nothing else needs to change. A test should place a window above a target with no vertical overlap and check that the bottom flag is set. It should also check an overlapping window near the boundary, where the bottom sits exactly at target top plus MAX_SNAP_PROXIMITY, is not flagged, because the comparison is strict.